Calls on the input-context reactor such as EndSSGet and EndDragSequence pass some arguments to native code only as a raw handle. Nothing then keeps the managed wrapper reachable until the call returns. If the GC collects the selection-set array or the drag vector mid-call, its finalizer can free the native object while native code is still reading or writing it. This causes rare crashes or corrupted data that are hard to reproduce. These wrappers should keep every argument they pass to native code valid for the whole call, as other wrapper classes in the SDK are meant to.

In EndSSGet and EndDragSequence, each call first checks SwigDerivedClassHasMethod and then calls either the SwigExplicit native entry point or the plain one. Most arguments go through getCPtr, which yields a HandleRef. A HandleRef keeps its wrapper alive across a P/Invoke. The selection-set OdDbObjectIdArray `ss` in EndSSGet and the OdGeVector3d `vector` in EndDragSequence are different. They are passed as getCPtr(...).Handle, a bare IntPtr. Once the JIT has extracted that pointer, the wrapper object is no longer referenced. The GC can then collect it during the native call, and its finalizer can release the underlying native object.

The smallest fix is to call GC.KeepAlive on the raw-handle argument right after the native call and before the SWIGPendingException check. This extends the object's lifetime past the call on both branches of the if/else, because the KeepAlive sits after the whole statement. An alternative would be to pass the HandleRef itself, as is done for arg1, arg3 and pickPoint. That would change the PINVOKE declarations, which probably also needs a look on the native marshalling side. It would also diverge from the same fix being applied elsewhere: AECGe_HLRStorage.AddFace, the CFxCustBlock Transform overloads, CFxEditorReactor.gripEditCustomOp and others. Keeping the same pattern everywhere keeps the generated bindings uniform. Arguments already passed via HandleRef don't need KeepAlive. Value types like iResult don't either. Placing the KeepAlive before the pending-exception throw matters, because otherwise an exception path would skip it.

Other methods in this class, and others across the project, probably also pass `.Handle` directly and need the same treatment. I should scan for every `getCPtr(...).Handle` use. A test should call EndSSGet and EndDragSequence with freshly constructed temporaries that aren't referenced afterward. It should run with forced GC.Collect and WaitForPendingFinalizers under stress, and assert no access violation and that the native side sees intact data. It should cover both the overridden path and the base path.